In the borrow dialog, OK can be enabled when no container is selected in the available-container list, for example when the list is empty or the user clears the selection. OK should be enabled only when a container is selected and the borrow value is valid.

Today `OnBorrowSecondsTextChanged` looks only at `txtBorrowSeconds`. It disables `_btnOk` unless the text parses as a uint no greater than `_nMaxBorrowTime`. The selection state of `lvAvailableCmContainer` is never checked. The constructor selects the first item only when items exist, so an empty list or a later deselect can leave OK enabled with nothing to borrow from. I'll add `SelectedItems.Count == 0` to the disabling condition. I'll also have the list's `SelectedIndexChanged` call the same handler, so selection changes re-run the check.

I could write a separate selection handler, but then the enable rule would live in two places and could drift. One handler keeps a single rule. I subscribe after the initial selection in the constructor, so that selection doesn't trigger it. I still need to look at how the button's starting state is set. Switching between items can raise the event twice, once for the deselect and once for the select. That is harmless because the handler just recomputes the state. Tests should cover three cases: an empty list keeps OK disabled even with a valid number; deselecting disables OK; and selecting again with valid text enables it.